Several local names in the game code say something other than what they hold, and that makes the collision and messaging logic harder to read than it should be. In the ball's collision handler the parameter is a Collision2D but is named as if it were a collider. In the floor-collision message handler, the value that picks the parabola direction is a border type name ("Up" or "Down") but is called an id. I want these names to describe what they actually contain, with no change in behaviour, so the next person reading the death and bounce logic doesn't get misled.

In the ball's OnCollisionEnter2D, the parameter is named mCollider2D, but Unity passes a Collision2D there, which describes the contact and not a collider. The handler reads transform.tag to check for "Boarder" and "Frame". It also calls gameObject.GetComponent<Border>() to decide between TouchTop and TouchBottom when it marks the ball Dead. All of that works the same under any name, so renaming the parameter to mCollision2D only makes the type clear. Further down, the handler for the floor-collision message turns objs[0] into a string called id. It then compares that string with "Up" and "Down" to choose a ParabolaMovement.Direction. The comment above says the strings must match the BoarderType member names, so the value is a border type name and not an identifier. Calling it borderType makes that link visible where the comparison happens.

I'm choosing a plain rename instead of comparing against the enum or changing the message payload. That kind of change would alter how the value is produced or checked, and it belongs to a separate change. Here I keep every comparison, string literal, state check and message exactly as it is. The one hazard is missing an occurrence. With a C# parameter or local, a missed one fails to compile, so the compiler catches it. The misspelled tag "Boarder" and the BoardType/BoarderType names belong to other code and assets, so I leave them untouched.

The same pattern exists elsewhere. The border's OnCollisionEnter2D uses mCollider2D too, so I rename it there for consistency. The same goes for a few vague locals and a field in other places: go for a Button, achievement for UIMission and UIRank instances, index for an achievement id, currentProgress for a level index, and xx for the channel config class. A test needs to check only that behaviour holds. Touching the Up border should still report TouchTop, any other border TouchBottom, and "Up" or "Down" should still set the matching parabola direction.